The lightning effect keeps its own private random number generator. Its jitter and forks therefore sit outside the game's shared source of randomness. Any control we have over randomness elsewhere, such as making runs repeatable for automated tests, does not reach lightning bolts. The bolts should draw their midpoint offsets, fork angles, fork directions and fork lengths from the same shared randomness the rest of the game uses. The visual behaviour and value ranges should stay as they are. The render pass also saves and restores more device state than it needs to, which should be trimmed.

Today the renderer owns a readonly `Random` field and a small `Next(min, max)` helper that returns `min + NextDouble() * (max - min)`. During subdivision it offsets each segment's midpoint sideways by `Next(-0.2f, 0.2f)` times the segment length. For `JitterAndFork` it also picks a fork angle from `Next(0.3f, 0.8f)`, a sign from `random.Next(2) * 2 - 1`, and a fork length factor from `Next(0.3f, 0.5f)`. A private `Random` seeded from the clock differs on every run. So whatever seeding or control the shared `Randomizer` helper offers elsewhere, lightning bypasses it.

I'll route all four draws through `Randomizer`: `NextFloat` for the three ranges and `CoinFlip()` for the sign. I keep `CoinFlip` over reproducing `Next(2) * 2 - 1` because it says what is meant. I'll check that `NextFloat` has the same half-open semantics as the old helper, so the ranges don't shift. Once `Next` and the field are gone, `System` is probably no longer needed in this file. I'll check nothing else in it uses `Math` or other `System` types before dropping the using. One side effect matters: bolts now consume values from the shared sequence. With a fixed seed, anything drawn after lightning will change from what it used to get. A test that depends on exact values downstream may need revisiting.

While I'm in the draw path, I'll stop saving and restoring `SamplerStates[0]`. Before I do, I need to confirm nothing in this pass changes sampler 0. Blend, depth-stencil and rasterizer state clearly do change and stay saved and restored. A test should seed the shared randomizer, generate the same bolt twice, and assert identical segments. It should also check that fork angles fall within 0.3 to 0.8 in magnitude, with both signs appearing.